Two terminals trying to lock the same table (Mesa) at nearly the same moment can both be told they have it. The lock check reads Bloqueada, and if it is free it writes the terminal number without re-checking. The last writer silently wins, while the other terminal goes on editing a table it no longer holds. Acquiring a table lock must be exclusive: only one terminal gets success, and any other terminal gets the number of the terminal that actually holds the table.

Right now the method reads Bloqueada for the given CodigoLocal and Mesa. It returns that value straight away if it is non-zero. Otherwise it runs an UPDATE that sets Bloqueada to _Terminal with no condition on the current value, then returns _Bloqueada, which is 0 at that point. The read and the write are separate statements on separate connections. Two terminals can both read 0, both write, and both get 0 back as success. The comment above the check already admits this race.

I don't want to add transactions or locking hints, because I'm not sure what ConexionBD supports. Instead I'll make the UPDATE itself the arbiter: it only writes when Bloqueada is 0 or already equals this terminal. That needs a fourth parameter carrying _Terminal. Because ejecutar probably doesn't give me an affected-row count I can rely on, I'll read Bloqueada again afterwards and decide from what is actually stored. If it equals _Terminal, the result is 0, the same success value callers get today. If it is another non-zero value, I return that terminal's number, matching the early-return contract. If it is still 0, or the row is missing or null (where _Actual stays at -1), I return -1 as a failure that callers should not treat as success. Callers may need a look to confirm they handle -1.

The early return for a non-zero first read stays as it is. That includes the case where the value is our own terminal, which returns _Terminal rather than 0. A test should run two concurrent acquisitions on a free table and assert that exactly one gets 0 and the other gets the winner's terminal number. It should also cover acquiring a table already locked by another terminal, and a missing table row returning -1.